None of the web operations on the external service contract are reachable. GET, POST, PUT and DELETE requests to the /TeamsChannels routes do not reach the listing, by-id, create, update or delete methods, even though each method declares its route and verb. The same gap appears on several other service contracts in the project, including the alarm, constants, certificate, table-sync and TMAC ones. Every method that declares a web route should be exposed as a callable operation, so that clients can use these endpoints as documented.

On IExternalService every method carries only a WebGet or WebInvoke attribute. These give the UriTemplate, verb and body style, but nothing marks the methods as operations. WCF builds a contract description only from members marked with OperationContractAttribute. The web attributes are operation behaviors that attach to an operation that already exists. Without that marker the methods are probably left out of the contract. Requests to /TeamsChannels, /TeamsChannels/NoError and /TeamsChannels/{p_teamsChannelId} would then find no matching endpoint, and a contract with no operations may even fail when the host opens. The sibling contracts have the same omission, so I am fixing all of them together rather than only this one.

The smallest correct fix is a bare [OperationContract] on each method, next to its existing web attribute. I leave out Name and Action so the operation name stays the method name. The routes and formats stay untouched, which means the NoError literal segment still wins over the {p_teamsChannelId} template. UpdateTeamsChannelById still takes p_channel as a wrapped JSON member with the id from the path, and DeleteTeamsChannel still sends the whole channel in a DELETE body. I could try to register operations through a custom contract behavior or config, but that hides the contract shape and departs from the standard pattern these interfaces already follow with [ServiceContract].

I still need to check any remaining contracts in the project for the same gap, and look at whether any client proxies or configs were written around the missing operations. For tests, I would use reflection over every interface marked with ServiceContract and assert that each method has OperationContractAttribute. I would also build ContractDescription.GetContract(typeof(IExternalService)) and assert that all seven methods appear, each with its UriTemplate. An integration test against a WebHttpBinding host should show that GET /TeamsChannels/NoError reaches GetTeamsChannelsNoError and not GetTeamsChannelById.